Several local variable names in the software update code are misleading or break our naming conventions. The SHA-256 helper has a variable named `hash1`, though there is only one hash. Both registry readers call their key `installed_versions`, whatever value they read. These names make the code harder to read and review. Rename them to clear, conventional names. Behaviour must stay exactly the same.

The SHA-256 helper computes a hash of `data` into `hash1`, sizes a StringBuilder to twice its length, and appends each byte as "x2". Nothing ever produces a second hash, so the "1" suggests a counterpart that does not exist. I'll name it `hash`. The two registry readers open a subkey of `Registry.LocalMachine` or `Registry.CurrentUser` at a caller-supplied `path` and cast `GetValue(value)` to string. Both call the open subkey `installed_versions`, which comes from one particular use and is wrong for a general helper. It is also snake_case, unlike the rest of the code. `key` says what it is. This is the same cleanup as the nearby renames of `Renravel`, `OriginalProtocol` and `proxyCache`.

These renames touch only local variables, so no callers change, and the using blocks still dispose the key as before. Everything else stays exactly as it is. That covers the null check on the subkey and the cast that throws InvalidCastException for non-string values, which is then caught and logged. It also covers the default registry view for the LocalMachine reader, noted in its comment, and the lowercase hex output. Existing tests should pass unchanged. The useful check is that the hex digest of a known input stays the same and that a missing key still returns empty.